The StartWithBoostButton component is hard to read because several of its local variables have meaningless names. In the recommendation display code, the flag read from "boost recommendations are icons" is called `flag`. In the toggle-on and toggle-off animation callbacks, the scale vectors are called `one` and `one2`. A reader has to trace each value back to see what it means. The same kind of naming cleanup is going on in other classes across the codebase. The goal is descriptive local names in this file, with behaviour exactly as it is today: same visibility logic, same curves, same scales.

Right now, when the boost type is in `theTypes`, the button reads `EnvironmentController.boolForKey("boost recommendations are icons", false)` into a local named `flag`. It then activates `recommendedIconParent` when that flag is true and `recommendedParent` when it is false, null-checking each first. The toggle-on animation uses `AnimationHelper.lerpMe` over `toggleAnimationTime`. Inside it builds `one` from `Vector3.one` scaled by `toggleTickOnCurve` and applies it to `toggledOnTick` and, if it exists, to `glow`. It builds `one2` from `iconPopCurve` and applies it to `icon`. The toggle-off animation runs for a quarter of `toggleAnimationTime` and scales `toggledOnTick` by `toggleTickOffCurve` through another local called `one`.

None of this is wrong. The problem is only that the names hide intent. `one` reads as if it were the constant unit vector, yet it is mutated right away. `one2` tells the reader nothing. I'll rename `flag` to `showAsIcon`. The curve-driven scale for the tick and glow becomes `tickScale`, and the icon's becomes `iconScale`. I'll use `tickScale` in the toggle-off callback too, so both animation paths describe the tick the same way. That matches the other classes being cleaned up, such as `SVGSizer2D` moving from `one` to `scale`.

I thought about going further, for example folding the multiply into the declaration or pulling the curve evaluation into a helper. I'm not doing that: this pass should only rename, so nothing can change. Each local lives inside its own lambda or `if` block, so the two `tickScale` declarations in separate delegates don't clash, and no new name shadows a field. I still need to check that the class has no member already called `tickScale`, `iconScale` or `showAsIcon`.

No behaviour changes, so there is no new logic to test. Any existing checks should pass untouched. A quick manual check is enough: toggle a boost on and off, and view a recommended boost with the icon setting both true and false.